Several workflow contracts, including IQueue, ILegacyQueue, ILifeCycle, IEvent, IOrganizationalChart, IDocPopUrl, IGraphicalStyle, ILifeCycleShape and ILifeCycleXTitle, name their shared base contracts (indexed, indexed by ID, indexed by name, localized name) as if those lived in the Meldanix.Workflow namespace. The shared core object contracts belong in the root Meldanix namespace, where any module can use them. These workflow interfaces should derive from the root-namespace contracts. Then lookups by index, ID or name and name localization treat workflow objects the same way as every other core object, and the file resolves against the right types.

Each of these workflow interfaces states its base contracts with fully qualified names that start with Meldanix.Workflow: ICoreObjectIndexed, ICoreObjectIndexedById, ICoreObjectIndexedByName and INameLocalized. IQueue and ILifeCycle take all four. IDocPopUrl takes the three indexing ones. IEvent and IOrganizationalChart take ID and name. IGraphicalStyle, ILifeCycleShape and ILifeCycleXTitle take only ICoreObjectIndexedById. ILegacyQueue takes Meldanix.Workflow.IQueue and then lists the same four again.

The problem is the namespace in those qualified names. The core object contracts are meant to be shared across the product, not owned by workflow, so their home is the root Meldanix namespace. With Meldanix.Workflow in front, the names either fail to resolve or bind to workflow-local copies. In both cases a workflow queue or life cycle is not the same kind of core object that shared lookup code expects. Every other part of each declaration is fine. Only the qualifier on these four base types is wrong.

I will fix it by changing each qualifier to Meldanix in place. The file's habit is to fully qualify base types, and I'll keep that habit instead of adding a using directive and writing short names. Short names would be ambiguous if any workflow-local type with the same name is still around, and explicit qualification states the intent with no doubt. Meldanix.Workflow.IQueue in ILegacyQueue's base list is a real workflow type, so it keeps its qualifier. Repeating the four core contracts on ILegacyQueue is redundant, since IQueue already brings them in, but it does no harm. I'll keep the repetition to match how the file already writes it, not mix a cleanup into a namespace fix.

One edge case to watch is the members these interfaces may declare again, such as the ID property on ILifeCycleXTitle. If the root-namespace ICoreObjectIndexedById declares an ID with a different type or shape than the workflow-local one, the compiler may warn about hiding, or an implementer may need an explicit implementation. That needs a look once it builds. The same goes for the name and localized-name members that IQueue and ILifeCycle pick up.

Outside this file, I still need to check other interfaces in the same file that are not in this set, and classes elsewhere that implement these interfaces. I also need to check any casts, `is` checks or generic constraints that name the Meldanix.Workflow forms of these four contracts. If workflow-local definitions of them exist, they probably should go away or be forwarded, so two parallel hierarchies don't survive. Whether anything else still depends on them is for a project-wide search to settle.

A test should pin down the inheritance itself. Using reflection, it should assert that IQueue, ILegacyQueue and ILifeCycle are assignable to Meldanix.ICoreObjectIndexed, Meldanix.ICoreObjectIndexedById, Meldanix.ICoreObjectIndexedByName and Meldanix.INameLocalized. IDocPopUrl should be assignable to the first three, IEvent and IOrganizationalChart to the ID and name contracts, and IGraphicalStyle, ILifeCycleShape and ILifeCycleXTitle to Meldanix.ICoreObjectIndexedById. A second check could pass a workflow queue instance to any shared helper that takes the root contract, so the result can be seen at a real call site and not only in type metadata.